The test-built Menu scene's character screen has no skill page. That means skill upgrades with skill stones, the battle multiplier that follows a raised level, and the skill-stone tutorial tip cannot be tested. The scene should carry a working skill page under the character skill panel.

Right now the hero setup in the Scenes helper wires the stats panel, its add buttons and its playerConnect to the heroes transform, and then returns. Nothing is placed under settings.characterSkill's "Group" child. So GameObject.Find("Skills") finds nothing, and neither the new menu test nor the SkillStoneTip tutorial test can reach SkillButton, UpgradeButton or CloseButton. SkillUpgradeSwitch relies on an infoSwitch. That SkillInfoSwitch in turn probably writes to name, info and lv texts, an icon image and a skillTip object, so each of those needs a real child. A null field would throw as soon as SetSkillInfos runs.

I'll put a "Skills" object under the skill panel's "Group" child and hang the info switch on the same object, rather than on a separate one. That keeps setup short, and the tests only look the switch up by name anyway. Because it sits under the panel, OnEnable and the _playerSwitch subscription should probably follow the panel's activation, which is what the tests exercise. The tests should pin the "Lv.01" to "Lv.02" text, the stone cost, the multiplier of 2, the not-enough tip and the saved level.